The debug/string representation of the exception model runs fields together whenever an optional value is missing. If DateResolved, ExceptionNotes, ResolutionNotes, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn is null or empty, the text for that field is printed with no trailing comma. The next field name then sticks onto it, as in "DateResolved:''ExceptionNotes:''". This makes logs and diagnostics hard to read and breaks any simple comma-based parsing. Every field should be separated the same way, whether or not it has a value.

The string override builds its output by concatenating "Name:" + value + "," for each property. The non-nullable fields such as DateRaised, IsDeleted and SysRowVersion always get their comma. The seven optional fields use a ternary. When the value is present, the branch appends the value followed by ",". When it is missing, the branch emits only "Name:''" with no separator. So whenever one of these fields is empty, it runs directly into the following field. In the worst case, DateResolved through UpdatedOn collapse into one unbroken run before "IsDeleted:".

The fix that fits the existing code is to put the comma inside the empty-branch literal of each of the seven ternaries, so both branches end the same way. I could restructure the method around string.Join or a helper that formats one field. That would be cleaner, but it is a larger rewrite of a method that is probably one of many with this same shape. I want the smallest change that makes the output consistent. The present-value branches and the other fields keep their formatting exactly as they are.

Edge cases: an empty string in ExceptionNotes or ResolutionNotes counts as missing because of string.IsNullOrEmpty, and it should also produce "''," now. A test should build an instance with all optional fields null and check that each "Name:''" is followed by a comma before the next field name. It should then check a fully populated instance to confirm that output is unchanged. Sibling model classes with the same pattern probably deserve a look too.